The summary grid's stock/issue unit column fails when the underlying query returns no issue unit column. Those rows should fall back to showing the stock unit, the same way "No Checks" costing and direct ship values above 1 already do, so the summary still loads.

Today the loop sets dirShpTrnStatus from row["DIRECTSHIP"] and puts row["STKUM"] into gcSummarySRUnits when CostingMethod is "No Checks" or dirShpTrnStatus is above 1. In every other case it takes the else branch, which presumably reads row["ISSUM"]. Some query feeding this loop probably never selects ISSUM, and indexing a DataRow by a missing column throws. So any other costing method, paired with a direct ship value of 1 or less, breaks the summary.

I'll add a third condition to the existing if: when row.Table.Columns.Contains("ISSUM") is false, use the stock unit. That keeps the fallback in the one place that already chooses the unit, and I won't have to touch every query that feeds this loop. Checking the column on each row costs little, and I'll update the comment to match. A test should cover three things: a table without ISSUM gives STKUM, a table with ISSUM still gives the issue unit, and the "No Checks" and above-1 cases stay as they are.